The interop helpers in Module1 have a lot of explicit `(void*)` casts on arguments. They appear wherever a typed pointer goes to `gwu` or `@delete`, and in `Destroy`'s return value. C# already converts any pointer to `void*` on its own, so these casts are noise. I'd like them gone while keeping behaviour exactly the same, so the code is easier to read and review.

Right now the sorted-table insert path, `SetIntSortedTableEntry`, and the copy helpers' `finally` cleanup all pass their typed pointers through an explicit `(void*)` cast. That covers `key`, `item`, and `target`, but not `pTo`, which is passed without a cast. Each `!done` branch hands `target` to `@delete` this way. `Destroy` also casts `self` before deleting it when bit 0 of `flags` is set. C# converts any pointer type to `void*` implicitly, so none of these casts changes which overload is chosen or what gets passed. They only make the lines harder to scan.

The one thing I need to check is overload resolution. If `gwu` or `@delete` had overloads taking specific typed pointers, dropping the cast could pick a different one. I'll look at their declarations before editing. The `__STableDumb*` casts on `self` stay, because they are real conversions between unrelated pointer types. Related files need the same cleanup for consistency. There are no behavioural tests to add. The check is that everything compiles without warnings, and that the existing table insert and copy-failure paths still free and insert the same pointers as before.